Two property getters in the CyreNor code hold PilotStates.Alive in a local called notAletThisFrame. The name is misspelled and claims the opposite of what the value means. That makes the liveness checks easy to misread. Give the local an accurate name, with no change in behavior.

Both getters compute the same conjunction of four conditions. The pilot is alive, the craft is not fully destroyed, it has not escaped, and the pilot has not bailed out. The first value is read straight from PilotStates.Alive, with no negation. Yet its local is called notAletThisFrame, which reads like a negated "alerted this frame" flag. The other three locals follow a "not" prefix because each of them really is negated, so this one breaks the pattern and suggests a meaning it does not have. I will rename it pilotAlive in both getters and use the new name in each return expression.

The locals are scoped to each getter, so nothing outside them changes. The boolean logic and the evaluation order stay exactly the same. I could fold the two identical getters into one helper, but that is a separate refactor. I am keeping this change to the naming only. No new test is needed. Existing coverage of these properties should still pass unchanged.